When a quote response has no `extra` dictionary, parsing it throws a null reference exception, so the whole response is lost. Such responses should parse normally instead. The default time zone and daylight values should apply, and rows should keep their timestamps.

Right now the parser calls `extra.ContainsKey(QuoteFields.full_code)` in two places with no null check. One is before the rows, where it builds `FullCode` and looks up `prevQueryTIme` through `PublicDictionary.instance.get_time_zone`. The other is inside the per-row loop, where it decides whether to set `convertTimeArg.TimeZone` and `IsDayLight`. The existing comment even says the response must carry an extra dictionary. So a response without one fails on the first check. Rejecting or wrapping the response would drop data that is otherwise usable. A missing `extra` means the same thing as an `extra` without `full_code`, so the natural fix is to guard both checks with `extra != null`. Then `prevQueryTIme` stays at -28800, `day_light` stays false, and the per-row zone assignment is skipped.

Both guards have to change together. If only the first one is fixed, the loop still throws. I'll update the comment too, since it currently says null is not allowed. A test should feed in a response with null `extra` and some rows and check three things: nothing throws, each row's `TimeStamp` is set from `date_time`, and `convertTimeArg.TimeZone` and `IsDayLight` stay at whatever the caller passed in. A second case should confirm that a non-null `extra` containing `full_code` still applies the looked-up zone.